The PetWorld method called MyPetsList has a misleading name. Its own doc comment says it returns every pet, not only the local player's. Tests and the example host read it as "my pets". That can hide ownership mistakes, for example a network test checking a dog's Owner. The method should be named for what it returns.

The PetWorld method is documented as returning every pet sorted by id, not only the local player's. The list stays empty until the local player and the network exist. Its name, MyPetsList, says the opposite. A reader of the network test that asserts a single pet and then checks dog.Owner could think the filtering happens in the list, when the owner check is what actually verifies ownership. I would rather rename it to AllPetsList than change the behaviour to filter by owner. The tests and the example host's "pets" command print every pet along with its owner, and they rely on seeing all of them.

The rename touches every caller: the network, save, pet world, terminal and HUD tests, plus the example host's "pets" command. Other callers may exist in the plugin itself, and I still need to search for them. The behaviour does not change. The existing assertions on count, Single and Empty should keep passing as they are, and that is the check.